In report 500, last year's balance figure comes out wrong. With the current parameters, the lookup covers only last year's period dates, with YearlyBalance off and StartDate still on this year's yearly start. The figure should be last year's year-to-date balance, matching how this year's yearly balance is calculated, so the two years compare correctly.

Just before this point, the current-year yearly balance is fetched with YearlyBalance = true. After that, inputParameters is reused for last year. Only FromDate and ToDate are moved to lastYearFromDate/lastYearToDate, and then GetFinancePostingSumAmount fills lastYearUltBalanceLookup. YearlyBalance stays false and StartDate stays on this year's yearly start date, so the result is not last year's year-to-date balance. The existing comment even states that only the dates change.

My fix is to compute StartDate for last year by calling GetYearlyStartDate with the company and last year's dates, and to turn YearlyBalance on before the lookup. I'd rather do that than shift the current StartDate back a year, because a company's yearly start may not be a fixed calendar offset. I'll rewrite the comment to match. A test should check that lastYearUltBalanceLookup equals the year-to-date sum from last year's yearly start through lastYearToDate.